In the currency edit form, typing a non-numeric value into the bookkeeping exchange rate field throws an exception instead of showing the usual validation message. Empty, zero and negative rates already get the message. A non-numeric rate should get the same friendly message instead of failing.

Right now the save path validates the rate with `Form.rate.Text == "" || double.Parse(Form.rate.Text) <= 0`. An empty string short-circuits to the message, and "0" or a negative value satisfies the `<= 0` comparison and reaches UIUtils.CheckError. Text like "abc" or "1,2x" makes double.Parse throw a FormatException before CheckError ever runs. The user then sees an exception rather than "记账汇率不能为空且为大于0的实数！". The existing comment even admits this.

I'll switch to double.TryParse with an out variable and treat a failed parse the same as a non-positive value, all inside the one condition. That keeps a single message and keeps the short-circuit order. Wrapping the parse in try/catch would also work but is noisier. A test should cover "", "abc", "0" and "-1", which all produce the message, and a valid "6.5", which passes through to SaveData. TryParse uses the current culture, as Parse did.